Today, resetting the app settings always puts every setting back to its default. Callers, such as the settings screen's reset menu, need to reset just some named settings and leave the rest alone. Calling the reset with no names should still reset everything.

Right now Reset calls SettingAttributeHelper.Initialize(this) and then Update(). That restores every setting in one go, so there is no way to choose which ones go back to their defaults. Initialize probably loops over the settings internally. Rather than adding a filter to that shared helper, I'll do the loop in Reset itself. Reset will take a params string[] of names. For each TEnum value it gets the property whose name matches that value. It sets the property only when no names are given or when the names contain it. The value comes from SettingAttributeHelper.FromText applied to GetDefaultValue for that property. Because the argument is params, a bare Reset() still resets everything, so existing callers keep working unchanged.

There are some edge cases. A name that matches no TEnum value is silently ignored. If an enum value has no matching property, GetProperty returns null and the next access throws, so I need to confirm that every TEnum member has a property. I also need to check that GetDefaultValue and FromText accept these arguments, and I'll add System.Linq for Contains. A test should check three things: named settings return to their defaults, unnamed ones keep their values, and a call with no arguments resets every setting.